The channel 2 and 3 RT+ test checks only the tag types and the radio text that reach the device. It never checks each tag's start and length. A wrong mapping there, such as a channel 3 tag's start ending up on the wrong tag, channel or property, would go unnoticed. The test should also confirm that the start and length of tags 2 and 3 on channel 3 reach their own channel and tag.

Today Channel2And3RadioTextTags selects the RT+ radio button on channel 3 and sets the tag 3 type combo box. It asserts that RT_TAG_TYPE for channel "3", tag "3" matches the combo text, then sets the radio text and checks RT. Nothing checks the numeric start and length controls, so a mix-up between tags or channels in how those values map to the device would slip through. I'll extend the same test rather than write a new one, since it already puts channel 3 into RT+ mode. I'll use the existing Num and Dev helpers.

I'll set NUM_RDS3_RT_TAG2_STR, NUM_RDS3_RT_TAG3_STR, NUM_RDS3_RT_TAG2_LEN and NUM_RDS3_RT_TAG3_LEN to distinct values: 4, 6, 3 and 2. Distinct values matter because they expose a crossed mapping, for example start read as length or tag 2 read as tag 3. I'll join the four RT_TAG_START and RT_TAG_LENGTH readings into one string and compare it to "4 3 6 2". That way a single failure shows every value at once. The comment above the test also gets updated to mention start and length. No production code changes.